The XPO wrapper code for ELO is hard to read because of noise that adds nothing. Lambdas spell out parameter types the compiler already infers. Some calls and comparisons carry casts that have no effect. Several methods store a result in a temporary only to return it on the next line. This makes the workflow-diagram and sord-type code slower to review and maintain. I want these spots tidied into ordinary, idiomatic C# across the related wrapper files. Runtime behaviour must not change: the same nodes, edges and sord types, in the same order.

In this file, the two-argument GetWorkflowDiagram forwards to the three-argument overload with a null that is cast to string. The node/edge assembly and the internal sord-type loading use Select and Where lambdas with explicit parameter types: ELOWorkflowNode, WFNode, KeyValuePair<int, int>, InternalSordTypeJsonEntry and ELOSordType. One method builds an ordered list into a local called result and then returns that local. None of this is wrong. It is just clutter, and the same pattern shows up in the neighbouring wrapper files as casts to Session or PersistentBase, casts to object before null checks, and return-a-temporary blocks.

My plan is to let type inference do its job. I drop the lambda parameter types and return expressions directly. I keep the (WFNode)node conversion, because that cast does real work and is not redundant.

Removing the string cast on null is the one spot that needs care. With the cast gone, overload resolution has to land on the three-parameter overload whose last parameter is the optional string nodeId. The two-parameter overload cannot take a third argument, so this probably holds. I still need to check for any other three-argument GetWorkflowDiagram with a reference-typed third parameter, because that would make the call ambiguous.

For the lambdas, inference depends on the source sequences. diagrams.Nodes has to yield ELOWorkflowNode and edges has to yield KeyValuePair<int, int>. If either were a non-generic or differently typed collection, the inferred types would change. Distinct on the pairs and OrderBy on the dictionary key behave the same either way.

In the other files, removing the (object) cast before a null comparison is only equivalent if those types do not overload ==. I still need to look at IndexValue, ELODocMask, ELODocMaskLine, ELOObjectKey, objekte and Sord before I accept those edits. The Session casts only make sense to drop if m_arcDbConnection and m_userDbConnection are already typed as Session. Dropping the Int32 cast on note.Type likewise assumes it is already an int.

Since behaviour should be identical, a test should pin down what we get back. For a workflow with known nodes and edges, it should check the node set, that dangling or duplicate associations are filtered out, and the order of sord types by ID. The build itself guards the overload and inference assumptions.